The scenario form misbehaves under Mono in three ways. Opening it for a gauge whose ini folder does not exist yet fails. After a scenario is chosen, the main form stays disabled. Choosing "Salvar" saves the scenario but not the cube layout that goes with it. All three should work as they do on Windows, so layouts stay in step with their scenarios.

The list is built from a DirectoryInfo on pastaprojeto\cenarios\pasta\ini\vtabid, and EnumerateFiles is called on it straight away. When that folder is new, the call throws, so I create the folder first. Create is harmless when the folder already exists. In selecionar the form sets vcenarios and then calls Me.Hide(). When the form is shown as a modal dialog, hiding it under Mono leaves form1 disabled. Setting DialogResult to OK also hides the dialog, and it returns control cleanly, so I use that instead of hiding.

The cube form probably writes the .lt layout only when this form closes with vcenarios set. "Salvar" keeps the form open and then clears vcenarios, so the layout is never written. In that handler, when Tag is "salvar" and vcenarios is not empty, I call SaveLayout on obj.FindForm() before clearing vcenarios. The path is nform.caminhocubo, then the "nomeinterno" INI value for obj.Name, then vcenarios with ".lt". I still need to check that the cube form does not also write the layout on close, so the file is not written twice. A test should open the form with a missing folder, pick a scenario and confirm form1 is enabled again, and save to confirm the .lt file appears.